Button presses for Jump and Use are sometimes lost because they are read inside the physics step. Also, walking past a second item and leaving its trigger can break pickup/drop: the player may drop the wrong collider or try to grab something no longer nearby. Input should register reliably and dropping should restore collisions correctly.

Right now FixedUpdate polls Input.GetButtonDown for both "Jump" and "Use". Button-down is a per-frame flag, so on frames where no physics step runs the press is simply missed. I'll move the polling into Update. Use can call PlayerUse directly there. Jump has to change velocity in the physics step, so I'll latch it in a jump field with |= in Update, consume it in FixedUpdate, and clear it alongside grounded. The other problem is that itemNearPlayer and itemCollider only ever get overwritten on trigger enter and are never cleared. So after touching another item's trigger, drop calls IgnoreCollision on that item's collider instead of the held one.

The fix is twofold. Drop should use itemInHand.collider. A new OnTriggerExit should null itemNearPlayer when the trigger belongs to it. The scene helper's Frame then needs to send Update before FixedUpdate so a press is seen in the same frame. The test should pick up the crate through Update alone. It then enters and leaves a "Barrel" trigger. The first Use must drop the crate, because itemInHand is set and itemNearPlayer is cleared. After the second Use the crate must still be in World, with its collisions with the player restored.